Several joint input classes use local variable names that misdescribe what they hold. In this file, GetPlotData keeps its time-to-value results in a variable called anArray, though it is a dictionary. The input-graph equation builder calls the end point of the final hold segment y2Offset, though it is a time (x) coordinate, not a y offset. Similar misleading names appear in sibling joint classes. These names make the equation-building and plotting code harder to read and review. Please rename them to describe what they hold, with no change to generated equations or plot data.

GetPlotData builds a Dictionary<double, double> that maps each frame's time to the force or torque value from GetJointForceTorquePlotValue, then returns it. The local is named anArray, which is wrong twice: it is not an array, and the name says nothing about its contents. The same method already has an array local for the per-frame data, so the misleading name invites confusion between the two. I want plotData, which says what the method returns.

The input-graph equation builder combines arctan-windowed linear ramps for each pair of points. For the last point it adds one more term so the input holds its final value instead of falling back to zero. That term uses x1 as the last point's X, both y1 and y2 as the last point's Y, and a second x position of the last X plus 1000. That position is passed where the ramp formula expects an x coordinate: it is the upper bound of the window arctan and sits in the slope denominator. Calling it y2Offset suggests a y value and hides that this term is a zero-slope hold from x1 to that end time. I want xEnd, and I keep the declaration beside x1, x2, y1 and y2 so the names follow the ramp formula.

This is a rename only. The generated string must stay character for character the same, so I change only the identifier inside the concatenation and leave the expression order, the steepness of 1000 and the +1000 extension alone. Pulling the hold term into a helper, or reusing the loop's general ramp term, is tempting but would risk small formatting changes in an equation that the CAD side parses, so I stay out of it. The sibling joint classes get the same kind of cleanup: names like tempRadians, msg, jointConstraint, tbeta and the radian-named copies that never converted anything.

A test should pin the output. For a graph of several points, the equation string should match the current output exactly, including the final hold term. With fewer than two points it should stay empty. For a simulation with a known number of frames, GetPlotData should return the same keys and values as before.